The stock-in form for sales returns still refers to a sales-return form type that the shared FormType enumeration does not define. That enumeration now lists the document types (采购入库, 退货返厂, 销售出库, 退货入库 and so on) with values that match StockForm.SBCID. Because of the missing member, the form no longer compiles. Every sales-return behaviour must work again under the 退货入库 type: the "退货原由" label, saving and loading the reason, Price1 as the default price, price type 1 on import, and printing the reason as the note.

This form changes its behaviour in about a dozen places by comparing `formType` with `FormType.SUSR`. For a sales return it does several things. The constructor sets `labNode.Text` to "退货原由" and chooses the default shop index. Loading an existing form fills `txtNode` from `stockForm.Reason`. Both save paths and the form-building method write `txtNode.Text` back into `Reason`. When a product or SKU is pushed into the grid without a price, the default is `Price1`. Excel import, through `FrmTakeOut.ImportFromExcel` and the `DlgImportExcel` row handler, uses price type 1. Printing uses `Reason` as the note whenever `frm.SBCID` equals the integer value of the sales-return type.

The FormType enum is now the shared definition whose numeric value is `StockForm.SBCID`, and its member names double as document-code prefixes. It has no `SUSR`. The sales-return entry is `SR = 4`, described as 退货入库. Every `SUSR` reference here is therefore a compile error, and the fix is to point each of them at `SR`.

I could add an alias member to the enum, or a helper such as `IsSalesReturn(formType)`, but I am not going to. The enum is shared, and its names are meant to be exactly the code prefixes, so an alias named `SUSR` would produce a second name for value 4 and blur that rule. The sibling forms are being updated the same way, by naming the new members directly: `PR`, `SO`, `IU` and `AllocateForm`. Keeping this form consistent with them matters more than removing the repeated comparisons. So each condition stays where it is and only the member changes, and the branches and their bodies stay exactly as they are.

The print path is the place that needs care. It compares the stored integer `SBCID` with `(int)FormType.SR`, so correctness depends on saved sales-return documents carrying 4. I should check how `SBCID` is assigned when a form is created, and whether existing data used a different number for sales returns. If it did, old returns would print `Note` and not `Reason`. The constructor's default shop index is a second point to check: its comment says sales returns default to index 1, the first online shop when any exist. That logic is untouched and only its guard changes. I should also confirm that 4 is the number the business-type selector and `EnumCollection.GetFormTypeName` expect for this window.

Several other places need the same attention. Other files that still use retired names are moving to the new members in this same effort. The rest of the project still needs a search for leftover `SUSR` or other old enum names, including designer code, reports and any switch over `FormType`, because anything missed will surface as a build failure.

A test should pin down two things. First, a form opened with `FormType.SR` shows "退货原由" and round-trips `Reason` through save and reload. It defaults unpriced grid rows to `Price1`, and it passes price type 1 to the Excel import. It prints `Reason` as the note when `SBCID` is 4. Second, a form of another type keeps using `Note`, and the sales-return branches leave its pricing and the price type of 0 unchanged.